When the update server returns a message, the add-in creates and shows the notification on the background task that fetched it. That thread has no message loop, so the notice may not display or respond properly. The same applies when the download-update button is revealed. Server messages and the update button should appear reliably on the ribbon's own thread.

Right now the continuation that handles the server reply creates a Notification and calls Show directly inside the task. The update check does the same when it sets btnDownloadUpdate.Visible and wires up its Click handler. A form created on a pool thread belongs to a thread with no message pump, so it can hang or vanish. Ribbon controls also should not be touched off their own thread. I will post both pieces of work through mUiContext, which is probably captured on the ribbon's thread when the add-in starts. Post is better than Send because the background task does not need to wait. The URL check inside the Click handler stays as it is.

The test sets StandInServer.Message, creates an AddIn, and pumps until User.Notice() returns something. It then checks that exactly one Notification is open, that its text matches, and that InvokeRequired is false, which proves the form lives on the test's thread. Afterwards the test closes the form and resets the message so later tests are not affected.